The image control builds a fresh drawing each time it renders, but that drawing never properly joins the control's visual tree. As a result the image may not display, hit-test or refresh reliably. Every render should leave the newest drawing as the control's single, properly attached child.

Both rendering paths, the one drawing Source into the element's Width by Height and the private Render() method, assign a new DrawingVisual to drawingVisual and then draw into it. The comment says each new visual replaces the old one as the only child. But nothing ever calls AddVisualChild, so WPF never learns that the element is the visual's parent. The element probably reports drawingVisual through its visual-child overrides anyway, and that half-attached state can break rendering, hit testing and invalidation.

I keep the one-new-visual-per-render design rather than reusing a single visual. Before creating the new one, I detach the previous one with RemoveVisualChild if it exists, then attach the replacement. The null check covers the first render. Detaching avoids leaving stale parent links on old visuals. I still need to check that the child-count and GetVisualChild overrides agree with this. A test should render several times, then confirm the current visual's parent is the element, the earlier visuals have no parent, and the image shows.